The xGame test files have comments that point to outside planning labels. These include job codes such as C1, C7, C12 and B14, "issue 6", and group names like "group xgame-battle". None of these mean anything to someone reading the code, and they go stale as the planning changes. The comments should describe the behaviour each test pins down in plain words and carry none of these labels. Tests, names and assertions stay as they are.

In the battle jobs test file, the header describes the file as tests of "the battle jobs C1, C7, C9, C12 and C15". Four tests then open their comments with a job code: the hero's blood bar with C7, the camera button with C12, the observer's equipment row with C15, and the loading screen with C1. The rest of each comment already says what the test checks, so the code adds nothing. It is also an index into a plan that nobody reading the tests has. The other test files have the same habit. Their headers mention "issue 6", "group xgame-battle" and "group xgame-hall", and their comments open with "C-battle:", "B14:", "C14:" and similar.

I will drop the codes and keep every sentence that follows them, starting each with a capital letter. The header becomes just "Tests of the battle jobs of xGame". I considered replacing the codes with section names, but the test method names already do that job, and a second naming scheme would drift just like the first. I will keep "part 004" in the headers that have it, because it still separates the parallel files. I will only drop the group labels after it.

No code, test name or assertion changes here, only comments. So nothing new needs testing. The existing tests should build and pass as they did. After the edit I want to search for any leftover code at the start of a comment, including the remaining hall comments such as "B11:", so none slip through.